The start room's open cells need to belong to the home zone, zone 0, where the hero's energy refills. Today they do not reliably carry that zone. The shop, the help sign, the spawn point and the new-game start must be free cells in zone 0. Zone 0 must cover only the room's open cells.

In FloorPatchGenerator, the loop over the room's cells leaves EmptyTile, SolidTileA, UpgradeTile and LadderTileA cells as they are. It clears every other kind to BlockType.None through SetSlot. The cleared cell's minimum value, which is the zone, is never touched, so it keeps whatever earlier generation wrote there. That zone probably belongs to the surrounding ring, which means the room can read as some other zone. The simplest fix is to call SetMinValue(0) right beside the SetSlot(BlockType.None) call. Every cell the room opens then becomes home zone 0 at the moment it is cleared. Adding a separate pass afterwards would have to repeat the same four-type test, so I keep it in one place. I also update the comment to say this.

Cells that keep their board type are left out on purpose, so solid and ladder tiles never join zone 0. A test should load a level and check a few things. The shop, the help sign, the spawn point and the start must all read None and zone 0. Every zone-0 cell across the map must be None and sit within 10 columns and 12 rows of the room centre, and there must be more than 200 such cells. I should still check whether anything else writes zone 0 outside the room, because that would break the bound.